The test comments in this suite still open with internal work-item numbers such as "Job 104:", "Job 85:" or "(job 73)". Those numbers mean nothing to someone reading the tests. They point at a tracking scheme the code does not carry, and they go stale. Each comment should describe only the behaviour its test checks, in plain words. Removing the numbers keeps the suite self-explanatory and consistent with the rest of the project. No test behaviour should change.

Several comments above the [Fact] methods carry a job number. This happens before ThePlayCameraFollowsTheControlledMaster, SurviveStageSpawnsUpToItsCapOnlyWhileSurviving, DefenseStageIsLostWhenEveryObjectiveTowerDies, the LAN arena lane PvP test, and TrainingStagePlaysTheChosenMasterAtLevelOneWithFiveStarsAndLeavesTheAccountsRecord. In most of them the number is a "Job N:" prefix. In the training-ground comment it sits in parentheses in the middle of the sentence. The rest of each comment already explains the scenario: the camera track at the play camera's offset, the survival spawner's cap of two enemies, the defense lost when its guarded towers fall, the lane PvP result mirrored for a peer on the other camp, and the training master at level 1 with five stars. So the number adds nothing a reader can use.

I will drop each number and keep the descriptive text word for word. Where the prefix was at the start, the next word needs a capital: "The play camera's track", "Story stage 105's map", "The LAN arena's map". For the parenthesised case I remove "(job 73)" and the space before it, so the sentence still reads "The training ground, from a master's detail: …". I could have rewritten the comments entirely or moved the numbers into a trait or attribute. That would go beyond the aim, and an attribute would keep exactly the reference we want gone.

Other files in the project probably carry the same kind of reference. They need the same cleanup, and I should search the rest of the code for "Job " and "job " to catch them. Nothing executable changes here, so no new test is needed. The existing tests just have to keep compiling and passing with their comments edited.